The list (report) form for the monthly average output-value bill (月度人均产值表, bill type 1414) acts on the wrong documents. Its close, reopen (反关闭), void (作废) and un-void (反作废) commands run against the incoming-goods/outbound bill logic instead of the monthly average value bill. A user who selects a row and closes or voids it is changing the wrong table, or nothing at all. These actions should act on the selected monthly average value bill. The form should also be able to load a print template and feed it rows from its grid, as the other list forms do.

In this list form, each of the four state-change routines reads the `hmainid` cell of the current row into `lngID` and returns if that value is zero. It then creates a `DAL.ClsKf_InceptEntOutBill` and calls `CloseBill`, `CancelClose`, `Cancelltion` or `AbandonCancelltion` with that ID. The class is most likely left over from the form this one was copied from. The ID belongs to a monthly average value bill, but the DAL object works on another bill type's tables, so the operation targets the wrong record.

A DAL class now exists for this bill, `ClsXs_MonthAvgValueBill`. It derives from `ClsXt_BaseBill` and is built with type "1414" and the tables `Xs_MonthAvgValueBillMain`/`Xs_MonthAvgValueBillSub`. The fix is to create that class in all four routines. Because the base class supplies the close, void and reverse methods, the call sites and their messages stay the same, and only the type changes. I could instead change the shared inbound/outbound class to accept a bill type. That would hide the mistake and would not match the pattern the sibling forms follow. The customer rating change list is getting the same one-class fix, using `ClsXs_CusRatingChangeBill`.

For printing, the sibling list forms gain a small routine. It creates a new `grproLib.GridppReport`, loads the template from `ClsPub.AppPath + "/" + sOpenTmp`, and attaches `ReportFetchRecordByDataTable` to `FetchRecord`. I will add the same routine here after the un-void menu handler. One other form also hooks `BeforePostRecord`. I won't do that here unless this form has a handler for it, which still needs a look. I also need to confirm that the form already declares a `Report` field and a `ReportFetchRecordByDataTable` method, and that the print/preview handlers call this routine with the right template name.

For edge cases, a zero `hmainid` still returns early. The base class methods report failures through `ClsPub.sExeReturnInfo`, which the existing message boxes rely on. Tests should check several things. First, closing a selected 1414 bill should set the close fields on the `Xs_MonthAvgValueBillMain` row, and reopening should clear them. Voiding and un-voiding should work the same way. None of these actions should touch any inbound/outbound bill with the same ID. Finally, printing should load the named template and fill it from the grid rather than producing an empty report.